The frame rate counter component shares the game's main content manager, so its font is loaded into, and lives and dies with, the game's shared content. The counter should load and own its font separately, so that unloading either side does not affect the other.

Right now FrameRateCounter stores game.Content in its content field, and LoadContent loads "Fonts/Item" through Game.Content directly. That means the counter's font sits in the game's shared content cache. Whatever the game does with that manager, for example unloading it between screens, also drops the counter's font. It also means the content field and the load call are two separate routes to the same object, which is confusing.

I'll give the counter its own ContentManager, built from game.Services and the same RootDirectory as game.Content so asset paths still resolve. LoadContent will then load the font through that field. This is better than just changing the load call to use the existing field, because the field would still alias the shared manager. I still need to check whether the counter unloads or disposes content anywhere. If it doesn't, the new manager should probably be unloaded in UnloadContent. A test should check that the font still loads from the same root and survives an unload of Game.Content.